When a table design that adds a NOT NULL DATETIME column is applied to a table that already has rows, the existing rows get the default value '0001/01/01', written with slashes. SQLite tools expect dates in the '0001-01-01' form. After the change, opening the table's data or its design should load cleanly, with no error dialog, and show the date as January 1, year 1.

Right now the DATETIME branch of the default-value switch builds the literal from DateTime.MinValue using dt.ToString("yyyy/MM/dd"). The old comment even says the separator depends on the current culture. So existing rows get '0001/01/01', or a different separator on some machines. That string is probably what trips up reading the column back as a DateTime when the data grid or the design view loads. I want the dash form, "yyyy-MM-dd", which gives '0001-01-01'. That is SQLite's own date text form. A literal '-' in the format string is also not the culture date-separator placeholder, so the result should be the same on every machine. I'm keeping DateTime.MinValue as the default and changing only how it is formatted. Storing a different sentinel or leaving the column empty would change what users already get as the default.

The existing design-execute test compares the stored `d || ''` text, so its expected rows change to "0001-01-01". I also want the test to prove the rows read back. With a dialog recorder that answers OK, it opens the table data from the tree menu and checks that dgvData["d", 1] holds new DateTime(1, 1, 1). It then opens the table design, checks that it has 6 rows, one per column, and checks that no dialog appeared at any point.